Two problems with allies. First, the gold earned while away is tiny after a relaunch. An ally's DPS reads as nothing until its component has started, so the away earnings ignore what the saved ally level should deal. Second, when an ally has any HP upgrade, it starts a new game with health that is not full, and it also comes back without full health after dying and being revived. Away earnings should reflect the saved DPS level, and allies should start full and revive full.

The DPS getter returns damage / attackSpeed. But damage is only assigned inside SetAllyStatus, which probably runs from Start. Anything that asks for DPS earlier gets zero or a stale value: the passive-earnings calculation at launch, for example. The damage formula lives inline in SetAllyStatus: round CalculateDamageToUpgrade(CurrentDPSLevel + 1) divided by Constants.allyDPSConstant, then add one. I'll pull that into a small private helper. Then both SetAllyStatus and the getter can compute it from the saved DPS level. I could instead force SetAllyStatus to run earlier, or cache the value. That would touch health and costs as side effects, though, and would depend on the order in which components start. A pure computation is simpler. The getter then stays correct whenever it is called.

For health, SetAllyStatus refills currentHealth only when currentHPLevel == 0. Otherwise it adds the gain and clamps to totalHealth. With an HP level of 1 or more, a fresh start probably has currentHealth at its default. A revived ally is at zero or below. Either way, adding one increment leaves it short of full. Widening the condition to also cover currentHealth <= 0 fixes both cases. It keeps the add-and-clamp path for a living ally that gets an upgrade. The doc comment needs to say this.

Tests should check a few things. An hour away with Ally One should give an exact earnings figure, not just "more than 5". With the HP level saved at 1, the HP label should show the full totalHealth right after a restart, and again after a revive. The artifact bonus getter has the same before-first-open problem, so it probably wants the same treatment and a restart test.